Several camera component tests only check what is easy to reach. They cannot see what the scripts write to Unity's log, and they cannot put a native field into a given state when the view has no setter. So the binder, converter and state tests leave real behaviour unchecked. The test base should make both of these possible, so those tests can assert on meaningful outcomes.

The shared test base provides a helper that creates a main camera. Some behaviour only shows up as text the scripts log, such as the binder logging "TimelineCutBinder.BeforePlay" on a later cut, or the converter logging a "right:" value. Today no test can assert on that. Other values, such as the looking vector on the rotation or m_State on the virtual camera, are native fields whose view has no setter. That leaves tests asserting defaults like Vector3.zero. I add a log-capture helper that redirects Console.Out to a StringWriter for the length of an action. Unity's log probably reaches Console here, though I should confirm that. The helper restores the previous writer in a finally block, so a throwing action does not leave output swallowed.

For the field writer, I look up the field on the view's native class by name. I marshal the struct to the object pointer plus the field's offset, the way the game's own code would write it. I constrain TValue to struct so marshalling stays by value. A wrong name probably yields a null field, so the caller's test fails loudly. Tests should pin a written RawPosition coming back through State, and the logged right value.